The sales bill form's controls carry meaningless names such as iBTsgclm2rQ, QoasCOpS6vg, nZ1su4IEENd, XBKsgMMrTrZ, MJ7sCJ57HxO and Lm7sCHOOoAr. That makes the form code and its tests hard to read and easy to get wrong. The wanted outcome is that the main clerk box, the two assistant-clerk boxes, the member code box, the sale date picker, the pay-type combo, the ware code box, the remark box and the assistant-clerk selection button have descriptive names across the form. The tests that reach into these fields by name must keep passing.

The form's partial files refer to these controls by opaque identifiers everywhere. CheckBillData reads the clerk from iBTsgclm2rQ.Text and focuses it when the clerk is empty. The save map takes the date from MJ7sCJ57HxO, the assistants from QoasCOpS6vg and nZ1su4IEENd, and the pay type from Lm7sCHOOoAr. The assistant-picker handler copies codes and Tag names to and from those same two boxes. The load path sets XBKsgMMrTrZ from mediatorcode. None of this says which control is which, so I rename them to cboClerk, txtAssistantClerk, txtAssistantClerk2, txtVipCode, dtpSaleDate and cboPayType. I also rename the ones the tests touch, such as txtWareCode and btnSelectAssistantClerk, and the remark box as txtRemark. Behaviour should stay exactly the same. The clerk Tag is still set to "0", and the assistant Tags are still read only when they are not null. The date picker is still disabled when validmonth is nonzero.

The tests get at private fields by reflection through Field<T>("name"), so they are tied to the field names as strings. A rename the compiler catches in the form's code fails only at run time in these tests. So every literal in the test file has to move with it. That covers the clerk combo in the CheckBillData tests, the ware code box, the VIP code box in the Enter-key trim test, and the button and box in the assistant-clerk selection test. I leave the other odd names the tests still use, such as KSdsCFyCXsK or YcFsC2LLv29, for a later pass, and I don't guess at their meaning now.

A plain symbol rename is better than putting aliases or wrapper properties on top of the old fields. Aliases would keep the noise and split where the truth lives. The designer file and any other partial files that declare or wire these controls still need a look, so that the declarations and event hookups move together. Afterwards the tests should still pin down that CheckBillData fails until a clerk is set, and that the VIP code is trimmed on Enter. They should also check that picking an assistant writes "E01" and "张三" into txtAssistantClerk's Text and Tag.